The shared CaptureScheduler accessor on DpiHelper is called GetLocalizer, and its backing field is named localizer, even though nothing here localizes anything. Callers that trigger press/release feedback read as if they fetch a localizer. The accessor should be named for what it returns, so feedback code is clear.

Today DpiHelper keeps a private static CaptureScheduler in a field named localizer, and GetLocalizer lazily creates it on first call and then returns the same instance. Its doc comment already says "Gets the shared scheduler", so only the names are misleading. The call sites confirm the confusion: the widget press handler and the adapter's OnMouseDown and release path all call GetLocalizer().StartDefault() to play feedback, which has nothing to do with localization.

I rename the field to scheduler and the method to GetScheduler. The lazy null-check and the single shared instance stay as they are, so behaviour does not change. I am not adding a forwarding GetLocalizer, because keeping the wrong name alive defeats the point. That means every caller has to switch to GetScheduler in the same change. The three call sites I know of are in the widget press code and in the adapter's mouse down and release handlers. I still need to search the project for any other GetLocalizer uses, including reflection or string references, because the build would not catch those. Since this is a pure rename, the existing feedback behaviour is what a test should pin down. Repeated GetScheduler calls should return the same instance, and StartDefault should still fire in OnPress and OnRelease modes.